The debugging and execution service proxies each declare their own copy of FlowRunUIBehavior, and execution has its own HttpPostData. So the same data comes back as unrelated types depending on the client. Callers should get one shared type they can pass between clients without converting.

In the debugging proxy, GetFlowRunUIBehavior returns TorveNor.Design.Flow.Service.Debugging.FlowRunUIBehavior. It wraps BeginGetFlowRunUIBehavior/EndGetFlowRunUIBehavior on IFlowDebugService. The execution proxy has the same method, but it returns the Execution-namespace copy, and StartFlowWithPostData takes an Execution-namespace HttpPostData. These are probably duplicates produced per service reference. They cannot be assigned to each other even though they describe the same contract.

I want both proxies to point at a single TorveNor.Design.Flow.FlowRunUIBehavior, and the execution proxy to use TorveNor.Design.Flow.HttpPostData. I could write mapping code between the namespace copies, but that only keeps the duplication going. The method body stays as it is. The interface's EndGetFlowRunUIBehavior signature and the per-namespace type definitions still need a look, and any consumers that name the old types will need updating. A test should check that the value from both clients has the same type and round-trips through serialization.